The trade-type combo on the first tab of the account page is named oStrade_Gubun_tabl, ending in a lowercase "l". Its siblings on the other tabs end in "tab2" and "tab3". Anyone searching for or looking up the tab1 control by name misses it. The name should follow the tab1 pattern everywhere it is used.

In tabControlExt1_SelectedIndexChanged, the tradeGubun array groups the per-tab combos as oStrade_Gubun_tabl, oStrade_Gubun_tab2 and oStrade_Gubun_tab3. The other arrays beside it (sdiv, date, tradeFrom, tradeTo) all use a clean "tab1" suffix. The handler works today because the field itself is declared with the "l", but the mismatch is a trap. A search for "_tab1" skips this control, and a string lookup by the expected name fails. I am renaming the field rather than adding an alias, so only one name exists.

Everything that refers to the field has to change with it. That covers the field declaration, the construction, the BeginInit/EndInit calls, the Controls.Add into oneGridItem1, the property assignments and the designer comment. The test helper that finds the combo by the string "oStrade_Gubun_tabl" must change too. I still need to check whether the control's Name property is set from the old string, since a name-based lookup depends on it. A test should find "oStrade_Gubun_tab1" by name and set its selected index without error.